The summary ("total") row at the end of the multi-month reports 1_2n, 1_3n and 1_4n shows wrong or empty derived figures. Its raw counts are summed, but the values computed from them never get recalculated. The total row should display correct derived values, just as each monthly row does.

In each report builder, the code creates one form per month and adds it to nmix._formList. It accumulates each month's counts into localformmix, then appends localformmix as the last entry, after the monthly forms. It then hands the list to SetWebBrowserForm1_2nText, 1_3nText or 1_4nText. The monthly forms probably get FillValues called while they are read. The summary form only receives summed raw fields, so any values that FillValues derives from those fields stay at their defaults or go stale on the total row. I'll call localformmix.FillValues() right after the accumulation loop and before the form is appended. At that point every field it derives from is final.

The same omission shows up in the sibling report classes, which use the summaries total, _formnn, _formO, _form1_2 and _form1_3. They get the same fix. ReadForm2_3 also needs FillValues at its end, and its doc comment saying it doesn't call it has to go.

One case needs care. In the 1_4 summary, iRAKInner is summed from the monthly values. I still need to check whether FillValues recomputes iRAKInner and would overwrite that sum.

A test should build two or more monthly forms, aggregate them, and assert that the last form in _formList has derived values consistent with its summed counts.